When a cut group runs several parts in sequence, the preview re-picks each later part's start point from the previous part's exit. This overrides start points the user deliberately set. A start marked as protected, or a path the user set to "closed" via the start preference, gets moved anyway. The preview and the cut order should leave those stored starts as they are. Only unconstrained paths should still be re-optimised.

Today, when a part follows another in OptimizasyonSirasi, KesimHesaplama.Onizleme probably picks a new start for it: the corner or point nearest the previous part's exit. It does this without checking whether the path's stored Baslangic is meant to be fixed. The path record already carries two signals that should stop this. BaslangicKorumaNedeni is non-empty when the start is protected, and BaslangicTercihi equal to DxfDiliYerel.HesapsaClosed marks a closed-path preference. The cause is that the chaining step looks only at geometry and ignores these flags. My fix is to check them where the sequential start is chosen and keep the stored start when either is set. I prefer that to clearing or rewriting the flags upstream, because the user's intent lives on the path record and every consumer should read it the same way. The actual cutting/ordering code that shares this logic needs the same guard, and I still need to check it.

The test builds part a, then part b offset by 40, with b's start, entry and exit all at (50, 10), which is the point farthest from a's exit. With no rule, the preview should move b's start to (40, 0). That pins down that normal optimisation still happens. With a protection reason, or with the HesapsaClosed preference, the start must stay at (50, 10). The test file also needs the DxfDuzenleyici namespace so it can reference the enum value.